In mesh_act_Click, the local variable named darkColor also holds white in the else branch, so its name misdescribes what it stores. I want it renamed to say what it really is, the window's background colour, so readers aren't misled about the toggle.

In mesh_act_Click the handler declares a Color local, darkColor. When check_ is false it sets it to black, Color.FromRgb(0, 0, 0). In the other branch it sets it to white, Color.FromRgb(255, 255, 255). Each time, the value goes into a new SolidColorBrush that becomes this.Background. The name fits only the first branch. Someone reading the else branch could think the white assignment is a mistake, or that the variable means a dark theme. The variable always holds whatever colour the window background gets, so backColor is the honest name.

I'm only renaming the local, keeping its declaration, both assignments and both SolidColorBrush constructions. The variable is local to this method, so nothing else in the project refers to it. No behaviour changes: myBrush, state.Background and the check_ branching all stay exactly as they are. A test doesn't really apply beyond confirming that the window background is still black in one branch and white in the other.